There is no end-to-end coverage that equipping an item from a hero's inventory actually sticks. I want a test showing that a charm equipped on Aldric from the heroes menu lands in his local unit data and is still on him on the server after leaving the menu, so a silent loss of equipment gets caught.

The menu tests already drive the game through taps and check client state in statHold, as the training test just above does with isTraining and the coin total. Equipment has no such check. The flow I care about starts at the heroes menu. Pressing Aldric's accessory slot (index 3 on allCharMenu) opens the inventory filtered to charms. I pick the "Lucky Charm" row and press Equip on the AllItem component of the "Inventory menu" object. Nothing confirms the choice survives the save that happens on the way out.

I'll call ItemSlotPressed and EquipPressed directly rather than tapping, probably because those controls are hard to address by name, and I'll wait with RunUntil for the charm text before selecting its row. The test should pin two things. First, unit 1's itemA2 becomes 202 locally. Then, after tapping BackButton and letting the request be answered, account 1001's unit 1 has a2 equal to 202 on the server.